Opening an archive that lacks the expected configuration entry currently fails with an exception partway through the load, and the progress message stays open. The file also stays locked afterwards. I want an archive missing any of the expected entries (the config, Logger.xml, Markers.xml, ChartSeriesData.xml) refused up front with a clear "unrecognised format" alert. The UI should be left usable, and the file should be released when the load ends.

Today the loader looks up the config entry with FirstOrDefault on the archive's entries and calls Extract on it straight away. An archive without that entry leaves cfgEntry null, and the Extract call throws. The other entries the load relies on, Logger.xml, Markers.xml and ChartSeriesData.xml, are read later, so a partly matching archive probably fails even further in. Nothing disposes the zip either, so the file it opened stays held. I'd rather check all four entries right after the lookup than guard each read separately. That way nothing is applied from a half-valid archive, and there is one clear exit.

That exit has to undo what the start of the load set up. It disposes the zip, shows txt_633 through AlertMSGShow, sets CanCloseUpdateMessage so UpdateMSGClose actually closes the progress message, and sets LoadedFromFile back to true on the first ChartSeriesDataList entry before returning. That last step assumes the list is non-empty, which probably still needs a look. The cfgFile FileStream stays inside its using block, so returning releases it. On the normal path I'll dispose the zip once every entry has been read, before the completion step. A test should feed an archive missing each entry in turn and check the alert and the closed message. It should also check that the file can be reopened or deleted after both a rejected load and a successful one.